Combining elements into a shape can go wrong in two ways. If one of the elements is refused, the shared container's collection-changed notifications can stay held back, so the UI stops seeing element removals. Also, assigning a size during scaling restores the saved geometry based on the shape's current width and height rather than the size being assigned. I want both fixed, and the saved data version raised to mark the change.

In the combine routine, when all elements come from one container and are to be deleted, I call `container.Elements.DelayCollectionChangedEvent( true, true )` before the loop that grows the shape rectangle. That loop checks every element before any primitive is added, so a refused element ends the routine early. By then the delay is already on, and nothing on that early path turns it off. The container stays in batched mode and its removal events are held indefinitely. I want to turn the delay on only after validation succeeds and `ShapeRectangle = rect` is set, just before the z-ordered elements are combined. Then a failure leaves the container untouched, and the success path behaves as before. A test should combine several elements from one container with one element that is refused, and confirm that the container still raises collection-changed events afterwards. A second test should confirm that a successful combine still delivers its removals as one batch.

In the size setter branch that runs when `SavedGeometryForScaling` is not null, I currently test `Width.IsEmpty || Height.IsEmpty`. Those are the shape's existing dimensions, not the incoming `value`, so the decision to restore the saved size from `SavedGeometryForScaling[ this ]` depends on stale state. I will test `value.Width` and `value.Height` instead. A test should assign an empty size while scaling and check that the rectangle is rebuilt around the same center with the saved size. Finally, I raise `WriteVersion` from 1,0,0,1 to 1,0,0,2. The deserialization side probably needs a look to make sure it accepts the new version.